Database work that is meant to run one call at a time can currently overlap: the guard around the shared pool database never actually keeps a second caller out, and waiting on it can block the calling thread. Concurrent refreshes and saves should instead take turns without freezing the app.

`LockSafe` guards the static `LocalDb` with a `ManualResetEventSlim` that starts signaled. `Wait` returns immediately while the event is set, and nothing ever resets it, so every caller gets through at once and `Set` in the `finally` does nothing. On top of that, `Wait` with a 5-second timeout is a synchronous block inside an async method, probably often on the UI thread. I am switching to a `SemaphoreSlim` with an initial and maximum count of one. `await WaitAsync` with the same 5-second timeout gives real mutual exclusion without blocking the thread, and `Release` goes in the `finally`.

`Release` can only run after a successful acquire, because the timed-out path returns before the `try`. A timeout still skips that round, as it does now. A semaphore is not reentrant, so I need to check whether any action passed to `LockSafe` calls `LockSafe` again. If one does, it would wait 5 seconds and then skip. A test should start two overlapping `LockSafe` actions and assert that they never run at the same time.